The calculator and Notepad buttons on the common tools form start their programs with executable names that have a stray trailing space. The launch names should be exact, so each button reliably opens its tool.

The click handlers jisuanqi_1_Click, which serves both calculator buttons, and jishiben_1_Click, which serves both Notepad buttons, each pass a file name with a trailing space to Process.Start: "calc.exe " and "notepad.exe ". With a single string argument, Process.Start treats the whole string as the file name. Whether Windows quietly trims the trailing space likely depends on how the process is started, for example through the shell or directly, so the extra space is a fragile dependency. The simplest fix is to drop the space and keep everything else as it is.

The comment above the calculator call says each click opens another calculator without waiting, and that stays true. Other Process.Start calls in this class probably deserve the same check for stray whitespace. A manual test should confirm that each button, including both handled controls, opens its program.